The box-lottery item list decides how to draw each item's icon by comparing the item's own category against a reward-type enum for pets, which is a different enumeration from item categories. Items that are face cards (category value 6, the skill-card kind) should get the larger face icon built from IMAGE_ID and POWER, with the count placed near the corner. Other items keep the still icon. Please make this check use the correct item-category value so the right items get the face treatment.

Right now GVSelItemBoxLot compares `category`, which is the item's own category, with `(int)DefsReward.E_TYPE.PET` in four places. Those places build the InfoWnd with a GVWPFFace param, choose between OFFICER_ICON_SIZE and ICON_SIZE, pick GVWndFFace or GVWndFStill, and move the count label to 1,1. Reward-type values and item-kind values are separate enumerations, so the test probably matches the wrong items or none at all. The item-kind enum has SKILL_CARD, value 6, and that is the kind that carries a face image. The sibling selectors are moving in the same direction. The shop item list switches its character check to `E_ITEM_KIND.SKILL_CARD`, and the competition ranking does the same. So I compare against `E_ITEM_KIND.SKILL_CARD` and keep a single source of item-category truth instead of defining a local constant.

All four checks have to change together. Otherwise a card could get a face window at still-icon size, or the wrong factory, or the wrong count position. The comment should name the real kind and its value. The "Pet faces" comment near the count still needs a look. A test should feed a category-6 item and confirm the face window, OFFICER_ICON_SIZE and the count at 1,1. It should also check that a non-card item still gets GVWndFStill at ICON_SIZE with the count at NUM_POS_BTM_Y.